Several expressions come out wrong in the calculator. "e-1" is read as a malformed exponent instead of e minus one, and a constant named "E" cannot be used. A nested call such as log(log(8;2);3) splits its arguments at the inner ';'. "-30°15′" gives the wrong value. In radian mode a plain number like "- 5" is converted as if it were an angle. An unrecognised part of a formula quietly becomes 0 after a message box, so it does not end in an error result. These should all give correct answers or a clear error.

In the angle-literal parser, text left after the marks is parsed with double.TryParse only when no degree mark was seen (stage == 0). If that parse fails, I now want it to return false with val set to 0 at once, so text that is no number is not taken as a literal. Minutes and seconds are always added as positive m/60+s/3600, so "-30°15′" gives -29.75 instead of -30.25. I will take the sign from str[0] == '-' and apply it to the minutes and seconds too. The conversion with DegToRadian currently runs on every value when UseDegrees is off, so "- 5" in radian mode becomes radians. It should run only when stage > 0, because only a value with a degree mark is an angle.

In the tokenizer, a '-' after 'E' or 'e' is always taken as an exponent sign. That breaks "e-1" and any name that ends in E. I will require i > 1 and a digit at temp[i - 2], so only a real mantissa such as 1e-3 keeps the sign. In the ARGS branch, the first ';' splits the arguments even inside nested brackets. The count of open brackets is already kept, so I only add count == 0 to that test.

For an unrecognised element, ParseString shows a MessageBox and returns the constant 0, so evaluation goes on. I will throw an Exception with the same text instead. The caller probably catches it and shows one message, as the Newton solver now does by throwing too, but that still needs a look. Tests should pin e-1, E*2 with a user constant E, log(log(8;2);3) = 1, -30°15′ = -30,25, "- 5" in radians, and "5+(1)(2)" giving one message and ERR.